The usages dump gives each usage a declaration path that names only the one declaration it sits in. Two procedures that each declare a variable with the same name, such as G in Post and in Unpost, both come out as "G", so their usages cannot be told apart. The path should name the enclosing declarations too, outermost first, for example Post/G and Unpost/G.

Right now toRecord sets declarationPath from r.Resolution[0].Localize.Format(symbols, false) alone, so a usage is keyed by one declaration's name. Under the current ordering that is the innermost one, which is how two same-named locals in different procedures collide. The resolution order is also changing. The node path now collects declarations innermost first and DeclarationReferences reverses them, so Resolution runs outermost first and ends with the innermost. declarationOf is being updated to take the last element as the declaration and the earlier ones as containers. Once that lands, Resolution[0] would give the outermost name, which is also wrong. So indexing by position is not enough either way. I format every element and join them with "/", which matches the outermost-first order the summary describes.

When Resolution has one entry the path is just that name, as it is today. An empty or default Resolution, or no info at all, still falls through to the existing branches: an empty string for an ExternalObjectLink, otherwise local.ToString(). Readers of the usages ndjson that expect a bare name will now see slashes, so those consumers probably need a look. The test should dump usages of a table that two procedures each declare as G and assert that both "Post/G" and "Unpost/G" appear.